The police-attraction mission acts wrongly in three ways. Mayhem points pile up if the mission starts again. When it starts at police level 8 or higher, the wrong set of summoners is switched off. Some player kills in a single update earn no mayhem points. The mission should start from a clean state, handle its summoners correctly at high levels, and credit every player kill.

During setup, the code adds each level's cost into totalMayhemPoints up to initialPoliceLevel, but it never sets the total to zero first. If the mission is set up again, the new totals are added on top of the old value and totalMayhemPoints starts out inflated. Setting the field to zero just before the loop fixes this.

In the summoner handling, the initialPoliceLevel >= 8 branch switches off policeLvl8Summoners. Those are probably the ones that should stay active at that level. The older tier, policeLvl6Summoners, should be the one switched off. I still need to check the neighbouring branches to be sure this matches their pattern.

In the kill scan, the code calls RemoveAt(i) while indexing AllRRParticipantsInPoliceMission. After a removal the next participant moves into slot i, and the loop then steps past it. Two kills next to each other in the list therefore credit only one. Decrementing i after the removal keeps the existing forward loop, which I need to confirm is counting upward. Iterating backwards would also work, but that restructures more code. A test should check that restarting gives the same totalMayhemPoints, and that adjacent player kills are all counted.